When a cross-slope vertex is appended to the left or right list from supplied data, its station and value are not written from that data. They come from whatever StoreData reads. The new vertex should carry the given station and value (as percent) on the chosen side, and stay mirrored the way an ordinary edit does.

Right now the append path calls AddVertex for the side and picks the last item of lstLeftXSlope or lstRightXSlope. It sets that item as m_pSelItem and calls StoreData. StoreData probably saves whatever is currently in the edit fields, so the station and value in data never reach the new vertex. The fix is to format data.Station with "0.000" and data.Value * 100 with "0.0000", using the current culture. These are the same text forms the edit fields would hold. Then I call SaveDetails directly with the axis, the new item, the left/right flag taken from side, and the independent flag taken from m_eEditMode. This follows the way Replace writes values. Reusing SaveDetails keeps the validation and mirroring the same as a manual edit.

Filling the UI fields first and then calling StoreData would work, but it ties the append to the dialog's state. m_pSelItem is still set and cleared around the call, because SaveDetails or its callees may depend on it; I still need to check that. The value is stored as a fraction and written as a percentage. Formatting with CurrentCulture has to match the culture SaveDetails parses with.

A test should append to each side and check the station and value it stores. It should also check that the opposite side mirrors the vertex in linked mode and does not in independent mode.